When a player enters the versus lobby with a fighter whose save has learned skills but holds no deck, nothing covers that the game fills a full deck for them on load. Nothing checks that the lobby's profile then shows that deck's name, or that this path raises no errors. The lobby pairing test should also cover this case: a fighter that has learned all ten skills to level 3 and has no saved deck. Players with such saves must get a valid deck and see "Custom Deck" on their side of the lobby profile, with no exceptions along the way.

The test helper builds a player's save as a JSON string. Each fighter entry holds only a "state" and a "team" object, so every test fighter comes in with no skills and no deck. The lobby test, TheLobbyPairsTwoPlayersOfTheSameLeague, only waits for the LobbyVersusHud and for Kimura's challenge to reach Requesting before bringing in player A. So the deck autofill on load and the style text on the versus profile are never exercised by a real save.

To reach that path I need saves that carry more fighter state. The lightest option is to let the Player hold extra JSON fragments that get spliced into the fighter object after "team". I'll add a States string on Player that defaults to empty, with each fragment led by a comma. Existing callers keep producing exactly the same save, and a test can append a "skill" block.

For B I'll write a skill block with "b":5 and ten entries m1 through m10 at level 3, building them with Enumerable.Range and Select, which needs System.Linq. I'm assuming that level 3 yields 4 cards per skill, giving 40 cards in all. I'm also assuming that only four boxing cards among them means no named style or title fits, so the deck name should fall back to "Custom Deck". Both assumptions come from the game's deck rules, and I still need to check them against the deck code. If a title did match, the expected text would be wrong.

I'd rather extend the existing lobby test than write a new one. It already drives B through ToGym and the proving grounds into the lobby, and that is exactly where the profile is shown. So I'll rename it to say what it now checks, and keep the LobbyVersusHud that TestGame.Screen returns. Once B is Requesting, I'll assert that GameState.Fighter.Decks.IsActiveValid() is true, which means the autofill produced a full deck. Then I'll find the Text at Player/Info/Style/TxtStyle under the VersusProfilePanel and check that it reads "Custom Deck". I'll also assert that TestGame.Exceptions is empty, because a half-built deck would most likely show up as an exception in the panel rather than as wrong text.

One edge case: GameState.Fighter has to be B's fighter at that moment. Only B's device has been created so far, so that should hold, but it probably depends on how TestGame switches devices. I should confirm that before relying on it. The rest of the test, where A joins and the two are paired, stays as it is.